The bilinear sampling in the hsv_kill_color effect is weighted the wrong way round. At whole-pixel coordinates it returns the diagonal neighbour (xx+1, yy+1) instead of the pixel itself, so the output comes out shifted by about a pixel and slightly smeared. Sampling should follow textbook bilinear interpolation, so that integer coordinates reproduce the source pixel exactly.

Both interpolation routines compute u = x - xx and v = y - yy and then apply u*v to the sample at (xx, yy). The three-channel version that reads cache_l, cache_a and cache_b pairs (1-u)*v with xx+1, u*(1-v) with yy+1, and (1-u)*(1-v) with the diagonal. The existing comment already admits the swap: at u = v = 0 all the weight lands on (xx+1, yy+1). The smallest fix is to redefine the weights as u = 1 - (x - xx) and v = 1 - (y - yy), so that u and v are the weights of column xx and row yy. Then the four blend expressions, repeated for each channel, stay as they are and I avoid rewriting twelve products by hand, which is easy to get wrong. I also replace the old comment so it says what u and v now mean.

The second routine, which uses l1..l4, a1..a4 and b1..b4, uses u and v the same way, so it gets the same redefinition. I still need to read its body to confirm its corner ordering matches the first routine. The indexing into xx+1 and yy+1 relies on width = src.Width + 1, and the cache probably has a padded row as well. That does not change. A test should sample at integer coordinates and check the result equals the cached value at (xx, yy). At a half-pixel offset it should check the result is the average of the four neighbours, for both routines.